RankItemControl has small readability problems. Two branches that show a top-rank icon build the sprite name in a throwaway local called `s`. `SetNameEdit` holds the edited name in a one-letter variable `n`. These names say nothing about what they hold. I want the file to read more clearly, with behaviour exactly as it is now, to match the naming cleanup going on in the ranking popup and map input code.

In RankItemControl there are two places that switch to the icon for a top rank. Each hides `rankNumtext`, shows `RankNumIcon`, and formats "rank_{0}" into a local `s` whose only job is to be passed to `TallenorSprite.SetSprite` on the next line. The temporary adds nothing, so I'll pass the formatted string straight into the call in both places. I could add a shared helper for the two copies, but that is a bigger structural change than this cleanup needs, so I'm leaving both branches in place. The sprite name and the visibility toggles stay the same.

In `SetNameEdit`, `n` holds the label text with "(You)" stripped before it goes into the on-demand InputField. I'll rename it `shownName`. The order of operations doesn't change: strip first, then set `characterLimit` to 13, assign `textComponent`, set the text, activate, and add the `onEndEdit` and `onValueChanged` listeners. That order matters because the existing comment says the limit applies to the stripped name. This is purely a rename and an inlining, so there is no new behaviour to test. A quick check is enough: top ranks still show the right icon, and opening the name edit still drops "(You)" and keeps the 13-character limit.